The `GetDistributionItemsList` method names its distribution-list ID parameter `p_objMailId`. This looks like a leftover from the mail method, and it misleads anyone reading the signature or the docs. Rename the parameter so it describes distribution list IDs, in both the interface and the example implementation, and keep the behavior the same.

Right now the interface declares `GetDistributionItemsList(GetParams, DistributionListID[] p_objMailId)`, and its XML doc `<param>` uses that same name. The example class mirrors it and forwards `p_objMailId` straight to `List`. The name matches the one in `GetMailList` and is wrong for an array of `DistributionListID`. The sibling methods already name their arrays after their types, such as `p_objTaskIDs` and `p_objJournalIDs`, so I'll rename this one `p_objDistributionListIDs` to match.

This is only a rename. The types, return value and the forwarding to `List` all stay the same. I need to change the interface signature, its `<param>` doc tag and the example implementation together. If I miss the doc tag, the compiler will warn about a mismatched param name. The one real risk is callers that pass the argument by name, `p_objMailId:`. That would stop compiling, so I should search for named-argument uses of it. A test only has to confirm the build succeeds and that the returned count is unchanged.